The calibration bulk update sets SQLite pragmas (WAL journal mode, synchronous off, then back to normal) inside its transaction, where SQLite refuses or ignores them. The update should run with these settings and reliably restore normal durability afterward.

Right now the method opens the connection, begins a transaction, and only then issues PRAGMA journal_mode=WAL and PRAGMA synchronous=OFF through Exec with that transaction. It restores synchronous=NORMAL just before tx.Commit(). SQLite does not allow the journal mode to switch into WAL, or the safety level to change, while a transaction is open. So these statements probably raise an error or have no effect, and the intended speed-up never applies. The same problem hits the restore step, which also runs inside the open transaction.

The fix is to run both setup pragmas on the open connection with a null transaction, before BeginTransaction. The restore to synchronous=NORMAL moves to just after tx.Commit(), also with no transaction. The temp table work, the update and DROP TABLE tmp_vals stay inside the transaction as they are. Exec already takes the transaction as a parameter, so passing null fits without changing the helper. WAL mode is persistent on the database file, so it stays after this call. A test should run the bulk update with no error and check that PRAGMA synchronous afterwards reports NORMAL.